The program-info memory values ($PRO_NAME0/1, $PRO_MODE0/1 and the $PRO_IPS0 to $PRO_IPS7 instruction pointers) still refer to interpreters by the old names Robot and Submit1 to Submit8. These names no longer match the descriptive names the interpreter enums now use: a main interpreter, a submit interpreter and extended submit interpreters 1 to 7. The old numbering is easy to misread, because $PRO_IPS1 maps to Submit2. This code should use the descriptive names so that each variable visibly lines up with its interpreter. Which interpreter each variable reports must not change.

This code hands out a memory value for each interpreter-bound system variable. $PRO_NAME0 and $PRO_MODE0 are created for InterpreterType.Submit1, and $PRO_NAME1 and $PRO_MODE1 for InterpreterType.Robot, as the comment about the 0 and 1 suffixes says. The instruction-pointer branch goes through CreatePropIpMemoryValue with KrlInterpreter.InterpreterType. The unlabeled first case uses Robot, $PRO_IPS0 uses Submit1, and $PRO_IPS1 to $PRO_IPS7 use Submit2 to Submit8. In OnStateChanged, the 1-suffixed values are raised when the interpreter type equals Robot. Every other interpreter counts as a submit change.

The off-by-one between the variable index and the enum name is the real problem. A reader who sees $PRO_IPS3 next to Submit4 has to stop and work out that the system submit interpreter takes Submit1, so the extended ones are shifted by one. With SubmitInterpreter for $PRO_IPS0 and ExtendedSubmitInterpreterN for $PRO_IPSN, the mapping reads straight off the code. MainInterpreter also says more than Robot about which interpreter drives motion and owns the 1-suffixed values.

I am not renaming or renumbering the existing enum members. I rely on the aliases declared next to them: MainInterpreter = Robot, SubmitInterpreter = Submit1, ExtendedSubmitInterpreter1 = Submit2 and so on. Aliases share the underlying value, so dictionary keys, equality checks and any casts to int keep working for every caller that still spells Robot or Submit1. Removing the old names would force one large change across the whole project. The file uses two enums. The instruction-pointer cases qualify KrlInterpreter.InterpreterType, while the name, mode and state-change code use a bare InterpreterType. Which enum that bare name resolves to here still needs a look. Both enums declare MainInterpreter, SubmitInterpreter and the extended names, so either way the references resolve to the same values as before.

Because the values are identical, the `interpreterType == InterpreterType.MainInterpreter` branch behaves exactly like the Robot comparison. Extended submit interpreters still fall into the 0-suffixed branch. One subtlety is that an enum with several names for one value gives no guarantee about which name ToString or serialization returns. Anything that logs interpreter types, or parses them back from text, should be checked so that it does not depend on getting "Robot" or "Submit1". The controller-side enum also gains Unknown = -1. Switch statements that are meant to be exhaustive, and the ToKrlInterpreterInterpreterType conversion, probably need a look to make sure that value is handled and the aliases map one to one.

The same renaming belongs in the code that builds the per-interpreter CalculatedStructure array. Slot 0 there is the main interpreter, slot 1 the submit interpreter and slots 2 to 8 the extended ones. The controller code that compares against Robot when selecting or deselecting interpreters should move to the new names as well, so the vocabulary is consistent. Behaviour stays the same throughout.

A test should pin the mapping by underlying value rather than by name. $PRO_NAME0 and $PRO_MODE0 must report the submit interpreter, and their 1-suffixed counterparts the main one. $PRO_IPS0 must bind to the submit interpreter and $PRO_IPSn to the extended submit interpreter n. A state change on the main interpreter must raise the 1-suffixed values, and a change on any extended submit interpreter must raise the 0-suffixed ones. Asserting that each alias equals its old member would also catch any accidental renumbering later.